The helpers that write available balance, cardholder and expiration date into a Syrator.NameValuePairs can only be called as plain static methods. That is clumsy at call sites. They should be callable fluently on the additional-data object itself, as other setters in this class probably already are.

SetAvailableBalance, SetCardholder and SetExpirationDate are public static methods. Each takes a Syrator.NameValuePairs as its first parameter, checks it with Guard.ArgumentNotNull, and then adds a value under its name constant. The setter between them, which adds CardTypeName, probably already works as an extension method. These three do not, so the helper set is inconsistent, and callers in the PaxPosLink code have to write the static class name. The simplest fix is to add the this modifier to the first parameter of each one. The bodies, including the null guard, stay exactly as they are. Existing static-style calls still compile, so nothing breaks.

For this to work, the enclosing class has to be a static, non-nested class. I should check that. Once callers switch to the extension syntax, some of the using directives in the PaxPosLink files, such as Syrator.Integration.Abstractions and the Pos.Core payment namespaces, are probably no longer needed and can be removed. A test should call each method with extension syntax and confirm the expected name/value entry is added. It should also confirm that a null additionalData still triggers the guard.